The gas station tests miss several bugs. Pressing Enter on the ATM before typing an amount throws an exception. Nobody checks that the station stays alive after the ATM closes, with cars and customers still showing up. A bought ticket closed without scratching is not checked to be settled. When a sold-out ticket is counting down and the player opens another sold-out ticket, the wrong ticket gets restocked. I want the tests to cover each of these, so the fixes in the game scripts are pinned down and cannot quietly regress.

In the ATM code, Enter only checks `enteredAmount != null` before parsing in both the withdraw and deposit branches. After choosing Deposit with no digits typed, the amount is probably an empty string, so it gets parsed and throws. Unity logs that exception and keeps going, so no assertion notices it. The simplest thing a test can check is that nothing containing "Exception" is printed while Enter runs. I'll add a small helper that swaps `Console.Out` for a `StringWriter` around a single `game.Do` and returns what was written. The test then presses Deposit, presses Enter, and asserts the output has no "Exception". The fix is to treat an empty string the same as null.

After the ATM's Close, the station should carry on: within 30 seconds of game time a car passes or a customer comes in, and either one plays a clip on `SoundManager.instance.efxSource2`. The test clears that clip, sets `Time.timeScale` to 20, and waits until the clip is non-null. It does not depend on which event fires. I'm not sure which fault stops the station after the ATM. It could be the exception above, or a null `HotCash` object in `HotCashManager`'s countdown. Making that countdown tolerate a missing object, and guarding the ATM input, both seem worth doing, but I still need to confirm which one the test actually catches. While I'm in this code, the video button's listener should be cleared before it is added again. Otherwise reopening the ATM stacks up duplicate `WatchATMVideo` calls. `RandomRobber` should also be stopped before it is restarted, so two robber loops never run at once.

For the tickets, the existing scratch test ends after two tickets. I'll extend it: open the results, pick the third ticket type, buy it, confirm, wait until availability reads "1 / 4", then close it with `OnBtnNoTicketClick` without scratching. The panel must be hidden, and `BuyTicketText` must show one of the outcome strings, "Better Luck next time!", "You Won" or "You Won " (the trailing space may occur, so I accept both). That shows the ticket was settled on close rather than dropped.

The restock bug is in the countdown branches of `ScratchOffTickets`. They call `ReplenishTicket(clickedTicket, …)`, but `clickedTicket` changes whenever the player looks at a different ticket. The countdown should replenish the `ticketId` it was started for. To make this visible, the sold-out test now starts with two sold-out tickets. Index 5 is close to restocking and index 6 was just played, so availability begins at "2 / 4". The test opens the first one, checks that the countdown text matches 1 to 8 seconds, closes it, and opens the other. It then waits for "3 / 4". Finally it asserts that index 5 has left `TicketPlayTime` and index 6 is still there. With the old code the wrong key would be restocked, so the assertion that index 5 has left is the one that catches it.

There are smaller changes nearby that I'll make but not test here. `BuyGasGasStation` should reset its counter in `OnEnable` so it starts fresh each time it opens. The plus button should check that the wallet covers one more unit, not the current total. The info panel's OK button should only appear after the bullet animation finishes. Before this, it appeared immediately.